The SFTP client class is hard to read and maintain because many of its private fields have short, meaningless names such as dh, dl, dk, dc, cy, e and f. The class spans several files, and comments that mention these fields explain little. Some comments still refer to names like ds, dm, dn and du that no longer match the fields actually used. I want every such field to have a descriptive name and every comment to refer to the real member, with no change in behaviour. Reviewers and maintainers should be able to follow connect, dispose, keep-alive and path logic without a lookup table.

Right now the class works, but it is written against opaque field names. dh holds the SftpServerSession used for every request, such as GetAttributes, OpenDirectory, CloseDirectory, CreateSymlink and RealPath. dl is the working directory that ResolveRemotePath joins relative paths onto. dd is the home directory that CommandConnect fills from the server's answer for ".". dk decides whether Dispose and disconnect tear down the shared SSH connection. dc is tested alongside _connected to refuse a second connect. a is passed to every ObjectDisposedException. cy backs the download-completed event, with its lock-free compare-and-swap add and remove. The keep-alive logic juggles di, dj and de, and the clone code copies e, f, dg, em and en.

The problem is readability, not correctness. The comments have drifted as well. Some still say ds, dm and dn where the code locks _lockObj and branches on _serverBrand and _serverOs. One says du where the code passes _Config. A reader has to map each letter back to its meaning before a comment helps.

I'll rename each field to what it holds: sftpSession, currentDirectory, homeDirectory, ownsConnection, hasAuthentication, objectName and _downloadCompleted. In the other parts of the class, the names become throttledChannel, maxDownloadSpeed, maxUploadSpeed, proxy, connectArgs, authArgs, keepAliveRequestId, keepAliveRequestSent and lastKeepAliveSent. Comments that mention the old letters, or the stale ds, dm, dn and du, will point at the real members. I considered adding explanatory comments and leaving the names alone, but the code already has comments, and they are exactly what went stale. Names that carry their own meaning don't drift the same way. I'm also not switching the event to a field-like event. The explicit Interlocked.CompareExchange loop stays as is, and only the backing field's name changes.

The class is split across several files, so every reference has to move together or the build breaks. That covers the connect paths, ChangeDirectory, CheckStateAndSocket, CheckStateAndReady, path resolution, CommandConnect, the directory-existence workaround, Dispose and disconnect, the keep-alive check, OpenSftpSession and the clone method that copies fields into another instance. The clone method copies maxDownloadSpeed, maxUploadSpeed, _Encoding, _serverOs, _timeout and _Config twice. I'll rename both copies consistently and leave that duplication alone. Other files that change along with this one probably need the same sweep. Anything that reaches these fields by name through reflection or serialization would still need a look, since a rename there would fail silently rather than at compile time.

There are a few details to keep exact. The value passed to ObjectDisposedException doesn't change, only the field's name, so the exception text stays the same. The keep-alive thresholds stay untouched: 120000 ms of silence before a global request, 10000 ms between keep-alives, and int.MaxValue when none has been sent. The nullable keepAliveRequestSent still serves as the "request outstanding" flag. CommandConnect still starts homeDirectory at "/", trims a trailing slash, and keeps the root when the trimmed result is empty. It then sets currentDirectory to homeDirectory. In OpenSftpSession, the speed limits are still applied to the throttled channel before the session is initialized.

Since behaviour must not change, the main check is that the project compiles and the existing tests pass unchanged. A useful test would pin down the parts most at risk of a mixed-up rename. It should confirm that a clone carries MaxDownloadSpeed and MaxUploadSpeed and the connection and authentication parameters. It should confirm that Dispose leaves a connection the client didn't create open when ownsConnection is false. It should also confirm that after connect, the current directory equals the home directory the server reports.